The grid helper crashes or misbehaves when nothing is selected on the sheet. Row operations use a selection, and with no selection they hit a null reference or work on a wrong, empty range. Pasting into a checkbox cell whose text is empty or not "true"/"false" also throws. These actions should fall back to the active row and treat unreadable checkbox text as unchecked.

Several places call wkSheet.GetSelection(0) and assume a CellRange comes back. In the second method, range.Row and range.RowCount are read directly, so a null selection throws before the whole-column check on range.Row == -1 is even reached. In the first method, the null branch sets from to wkSheet.ActiveRowIndex but never assigns to, so the range that follows is probably empty or stale. I want both to fall back to the active row as a one-row selection. That means to = from + 1 in the first method, and from = ActiveRowIndex with a count of 1 in the second. The -1 check must be guarded with range != null.

In the paste loop, oldValue for a CheckBoxCellType uses bool.Parse(cell.Text), which throws on empty or other text. I'll use bool.TryParse and count anything that fails to parse as VISIBLE.OFF. That is better than wrapping it in try/catch, since the comparison with newValue only needs ON or OFF.

Tests should cover row operations with no selection (they affect only the active row), whole-column selection (still all rows), and pasting into a checkbox cell with empty text.